The shop pin's property holding the store record is called `ShopInfo1`. The trailing "1" suggests a second field that doesn't exist and reads like a leftover. Rename it to plain `ShopInfo` everywhere it is used, without changing how pins or the store detail panel behave.

Pins carry the full store record in `ShopInfo1`, next to `TDLinx`, `Url` and `Info`. This page sets it when it builds pins. After a store-code search, it reads the property back to find the pin whose record opens the detail panel through `tdMap.OnMarkerPinClick`. The map page that builds pins in its own loop sets it too. The name is the only problem. I'm giving the property the same name as its type, `ShopInfo`. C# allows that, so the pin class declaration becomes `public ShopInfo ShopInfo`, and every initializer and lambda has to move with it.

This is a pure rename, so every reader and writer must change together or the build breaks. That covers the pin class, both places that build pins, and the null check and `FirstOrDefault` lookup in the search branch. It probably also covers platform renderers or other code that read the property; I still need to search for those. I'm also updating the comment that names the property. The search branch calls `OnMarkerPinClick` once per pin that carries a record, each time with the record of the first pin that carries one. That logic is outside this rename and probably deserves a separate look. To check the change, the project should build on both platforms. A store-code search should still open the matching store's panel, and tapping a pin should still show its store.